When an attacker with HitMultipleTargets picks its extra targets, each candidate's distance to the attack origin is computed twice, and the origin and enemy tag are re-read for every candidate. This costs time on every multi-target hit in scenes with many Health objects. Target choice must stay exactly the same.

Today the splash-target query runs over every Health from FindObjectsOfType. For each one it reads Behaviour.EnemyTag in the tag filter. It then computes Vector3.Distance from AttackOrigin.position once to check it against DamageRange, and again as the OrderBy key. So the transform lookup and the square root run twice for every candidate that passes the range check. My plan is to read AttackOrigin.position and Behaviour.EnemyTag into locals once per attack. Then I project each candidate into a tuple with its distance, filter and sort on that stored distance, take MaxTargets - 1, and project back to Health before ToArray.

I keep Vector3.Distance rather than switching to sqrMagnitude. That could be cheaper, but it would mean squaring DamageRange, and the cached distance already removes the duplicate work while keeping the comparison exactly as it is. The semantics must not change. The inclusive <= bound, the exclusion of Target and dead units, ascending order, and the MaxTargets - 1 cap all stay as they are. A test should place enemies at, inside and beyond DamageRange, plus one more than the cap. It should assert that the same nearest set is hit in the same order.